Importing through the sheet configuration loses data in the first column: a field configured at column 0 is never picked up. A sheet with an extra, unconfigured column fails the whole import instead of skipping it. The missing-class error also names the wrong sheet.

GetFieldConfig returns null for column 0 before it looks anything up. A field configured there is therefore invisible, even though _dictionary4Property may hold a "{index}_0" entry. For any other column with no entry, it throws EBizException "列【{column}】不存在配置信息". So one stray column in an uploaded sheet aborts the import. I want both cases handled by the dictionary alone. Column 0 goes through the normal lookup, and a missing entry returns null so callers skip the column. Callers probably already cope with null, since column 0 used to return it. I still need to check each call site. A missing entry is not added to _columnConfigCache, so a repeated miss costs another string-key lookup. That is acceptable.

Separately, the "对应的类" error builds the sheet name from workbook.GetNameAt(configIndex).SheetName. That reads a defined name by index, not a sheet, so the message can name the wrong sheet or fail outright. GetSheetName(configIndex) is what the message means. Tests should pin three things: a configured column 0 returns its config, an unconfigured column returns null without throwing, and the missing-class message names the right sheet.